When a probe length is entered offline, the calculation that sets the two calibration points writes a clamped limit back into the entered length. It also gives the calibration points the whole length instead of half of it, and it checks the limits as plain millimetres whatever length unit the device uses. The entered length should stay exactly as typed. Both calibration points should get half the length, kept between 500 and 2000 mm and expressed in the device's length unit. Without this, users see their input silently overwritten and get wrong calibration points.

Right now the routine copies the entered length into the local dataObject_SB_PresentProbeLength_1 and then clamps. The clamp tests half the length against 500 and 2000, but it assigns the bare limit to dataObjectSB_PresentProbeLength_1, which is the source parameter the user typed into. An entry of 800 becomes 500, and 5000 becomes 2000. Both eDDFloatDataObject_pCalPointLo_1 and eDDFloatDataObject_pCalPointHi_1 then get that full, overwritten length. The comment says the limits change only the local value and the calibration points, but the code modifies the source. So there are three problems: the input is mutated, the calibration points receive the length instead of half of it, and the numbers 500 and 2000 are compared as if the value were always in millimetres.

I'll compute a separate halfLength from the source value, clamp that, and assign it to both calibration points. That leaves dataObjectSB_PresentProbeLength_1 untouched. For the unit, I'll look up SU_Length_1 through the parent DataObjectTreeNode and turn its enumerated value into a factor with OfflineCalculation.Convert_MM_To_Unit. That is probably the same way the sensor presets scale their millimetre constants, so the limits become 500·mm and 2000·mm in the active unit. I could instead convert the length to millimetres, clamp, and convert back. Scaling the two constants is simpler and avoids a round trip that could change the value stored in the calibration points.

Edge cases: at exactly a bound, the strict comparisons leave halfLength unchanged, so 1000 gives 500 and 4000 gives 2000 with no clamping step, which matches the limit anyway. The lookup assumes SU_Length_1 exists under the same parent and is an enumerated object. If it is missing, the cast or the dereference fails, so I still need to check that every device variant binding this calculation provides it. The guard against online parameters, upload/download and restore stays as it is. I also need to check whether anything downstream relied on the old behaviour where the entered length was overwritten.

A test should pin the examples in the comment with the unit set to millimetres: 800 gives calibration points of 500, 5000 gives 2000, and 2000 gives 1000. In every case the entered length and the local copy must keep the value typed. A second case should set SU_Length_1 to a non-millimetre unit and check that the clamp bounds scale with the conversion factor, while values inside the range pass through as half the length.